Hidden and system entries are dropped from listings, for example when a folder is flattened, even though the user never asked to hide them. They should be shown by default and left out only when the user chooses to hide hidden or system items. Otherwise files quietly go missing from views and operations.

Right now, in both the file loop and the folder loop, an entry carrying FileAttributes.System or FileAttributes.Hidden is rejected when _param.attrSystem or _param.attrHidden is false. These flags probably mean "hide this kind of entry" and default to false, so the test reads them backwards: with default settings every hidden or system item is filtered out, and the user has to switch a flag on to see them. I'll invert the test so an entry is rejected only when the matching flag is true. I prefer this to flipping the flags' default values, because the flags then keep their current meaning for whatever sets or saves them. Any other code that reads attrSystem or attrHidden still needs a look to confirm it uses the same meaning.

Folders need the same treatment as files. The folder loop builds a FileInfo on the folder path to read its attributes and to add it to fileCache, and it carries the identical pair of checks, so I'll change both loops together. The name filter's effect on bOk stays as it is. For the test, I'll add an empty hidden docs\sub\.cache to the fixture. The flattened listing should then contain "..", ".cache", "sub", "x.txt" and "y.txt", which shows that hidden files appear under default settings.